SOX reports and the SOX view show wrong or missing data in two places. A task inside a lane is credited to the pool's organisation unit, not the lane's. A pool or lane in a model without an org structure gets an empty unit name instead of its own name. Also, on the first run in a fresh workspace, the default catalogues (tests, control points, risks, ratings, COSO attributes, assertions) are copied in but stay empty until the next load. Users want the right unit for each activity, and the defaults usable right away.

There are two grouping-name paths. GetOrgUnitName(BPD_Grouping) uses the first organisation unit the OrgStructureManager assigns, or the grouping's CanonicalName if none is assigned. When no manager exists for the object, though, it returns an empty string. GetOrgUnitName(BPD_Object) has a branch for objects with an EnclosingLane, and that branch asks the manager for the units of EnclosingPool. Its else side then falls back to the lane's name. So a task in lane Desk (role Clerk) inside pool Company (department Finance) reports Finance. If the pool has no units, it reports the lane name, not the lane's own unit. That is clearly a slip: the branch is chosen by the lane, and its fallback is the lane.

The fix in the object overload is to query EnclosingLane in that branch. The pool-only branch for objects without a lane stays as it is. I update the summary to say units are looked up on the lane if there is one, otherwise the pool, and that the name falls back to that same lane or pool. For the grouping overload, I add an else to the manager check so a missing manager also yields the CanonicalName. An empty unit column in a report is worse than the grouping's own name, and that name is already the fallback when a manager exists. I adjust that doc comment too.

The catalogue problem is in the six Load*Configs methods. Each one starts by clearing its list (WeaknessPoints, ControlPoints, Risks, Ratings, Cosos, Criteria). It then builds the workspace path and, if the file is missing there, copies the default from the plugin's install location with File.Copy. The copied file is never parsed in that call. The existing comment in LoadWeaknessPointsConfigs even says so: the list stays cleared until the next load. On a first start, every catalogue is therefore empty. A user picking a risk or a COSO component finds nothing.

I could force a second load after the copy, but that repeats the whole path and registry lookup for no gain. Instead I parse the freshly copied file right after File.Copy with the matching ConfigManager method: XmlToTestPoints, XmlToControlPoints, XmlToRisks, XmlToRatings, XmlToCosos, XmlToCriteria, each fed File.ReadAllText(path). That mirrors what probably happens when the file already exists. I also drop the leading Clear() calls. If the parsers fill the lists themselves, clearing first is redundant. Before relying on that, I still need to check that each XmlTo method resets its list rather than appending. Otherwise repeated loads would duplicate entries. I keep the note that File.Copy throws if the target appears in the meantime, and shorten the comment to just that.

Edge cases: if the install-location file is missing too, the else branch is unchanged. A grouping with a manager but no assigned units already falls back to its name, so that case is unaffected. A lane with no units now falls back to the lane name after its own lookup, as before.

Tests should pin down both areas. With a model where the pool has Finance and the lane has Clerk, a task in the lane must report Clerk. With the same model built without departments, the pool and lane must report their own names, never an empty string. For catalogues, a fresh workspace without the config files must have the default risks, assertions, COSO components and the rest loaded after the first load. For example, a test that takes the second default assertion or the third default COSO component must find them. Loading twice must not double the entries.